The action editor's tests only cover the write-to-application-log page today. Two behaviours users rely on have no coverage. First, the type picker for a new action must leave out action types the current licence does not include, must list the rest in alphabetical order of their display names, and a new action must start on the first listed type. Second, an existing action whose type has no dedicated page must still open on the default page, with its details loaded and its target fixed. Both need tests so that regressions are caught.

An existing test in this class opens a stored write-to-application-log action and checks that the message and title survive a reopen. Nothing checks what the editor offers when a new action is created, or what happens to a stored action whose type has no page of its own. I am adding two facts that reuse the class's OpenActionEditor and Add helpers.

For the picker, I open the editor with id 0 and a fresh ResourceContext, which is probably an empty licence context. I assert that KnownNewActionTypes leaves out PopupObjectAction, ManageAccessControlDoorAction and OpcClientAction and still includes SendMailAction. That covers both sides: types are filtered out, but not all of them. For the order, I map each type through GetEnumDisplayName and check that the list equals itself sorted with a case-insensitive current-culture comparer. Comparing display names rather than enum values matters, because the user sees names and enum order can differ from name order. I also check that ActionType equals the first entry, so a new action never starts on a type that has been filtered out. This needs System.Linq for Select and OrderBy.

For the fallback, I store a Record action titled "Record the gate", since Record probably has no dedicated page, and reopen it with no resource context. The DefaultActionDetailViewModel should report IsLoaded and show the stored title. Its ChangeTargetCommand should not be executable for an existing action. The write-to-application-log page should stay unloaded, which shows that only the matching page is populated rather than every page.